Several tests call AS_GetRecords the same way COM clients do, and each one repeats the same out and ref setup. The rules tests keep a private copy of this call, and another test writes it out inline. Both tests should use one shared helper so the call convention is defined in a single place.

Right now this test creates its own RecsOut, Params set to DBNull.Value, and OwnerData variables, then calls linoe.AS_GetRecords("T_ORIGEN", -1, ...) to get the delta it passes to AS_ApplyUpdates on T_DESTINO. ReglasTests does the same thing through a private static Registros method. If one copy changes, for example how Params is passed, the two tests can quietly end up exercising different call shapes. I'm moving Registros onto the Servidor test helper as a public static method, next to Sql, because the tests already go through Servidor.

In this test I'll swap the inline call for Servidor.Registros(linoe, "T_ORIGEN") and remove the RecsOut and Params locals. OwnerData has to stay, because AS_ApplyUpdates still takes it by ref. ErrorCount also stays, since it is an out parameter that gets checked. In ReglasTests, the call sites switch to Servidor.Registros, the private copy goes away, and `using System` can probably go too. The assertions stay exactly as they are: the returned delta still has to apply cleanly with zero errors.